Tests that need to step through startup at their own pace can't use the test helper's start routine. It always advances the program to the Lobby menu. So they copy the reset-and-launch steps by hand. Tests should be able to launch the program as a fresh process would, without that forced advance.

Today `Play.Start` does three things in one go. It zeroes the static `activesDDOL` field on `DDOL` through reflection, calls `Host.Start(args)`, and then calls `Run(3)` so the program reaches the Lobby's menu. A test like `StartSignsInConnectsAndShowsTheMenuOnceTheVideoIsPrepared` wants to run only half a second and check the state at that point. Because of that, it repeats the reflection reset and the `Host.Start` call itself. That duplicates a fragile private-field name in two places.

I'll split the launch part into its own public helper that does the reset and `Host.Start` but no `Run`. `Start` then becomes that helper followed by `Run(3)`, so its behaviour for existing callers stays the same. I prefer this over adding a run-duration parameter to `Start`. A separate name makes it clear the caller owns the timing. The start test should switch to the new helper, and it should still pin down that after `Run(0.5f)` the active scene is `SceneNames.MENU` and `playFabId` is not empty. Other tests that copy the same reset probably need the same switch, which still needs a look.